The restore-factory-configuration wizard pages are out of step with the rest of the method pages. Their error logs use a different log category from the one the other pages are moving to. They put the action button into a wait state while the device write runs. Their writes go out with an exclusive, synchronous context instead of the high-priority online context the other device writes use. I want these pages to log under the common application category, disable the button during the write, and issue an ordinary high-priority online write. That keeps the wizards behaving and logging the same way.

These pages run the restore-factory-configuration flow. When the feature read fails, the flow goes to the cancel page. `RestoreFactoryConfigEnableOOS` then switches the block to out-of-service through `ChangeBlockModeStatus`. `RestoreFactoryConfig` reads the `btn_Yes` item and parses its `UserValue` as a bool, then pushes a value with `Controller.WriteAsync`. Every failure path calls `_Log.Error` with `LogType.Error`. The button is set to `MethodPageButtonState.Wait` before the mode change. The write uses `Priorities.Exclusive` with `OperationMode.Synchronous`.

The sibling pages being aligned with this flow use a mix of `LogType.Error`, `LogType.Info`, `MethodPageButtonState.eCancel` and `OperationMode.eAll`. All of them are moving to one vocabulary: `LogType.Application`, `Disabled`/`Cancel` button states, and `Priorities.High` with `OperationMode.Online`. The cause is probably a shift in how the host framework expects these enums to be used, possibly with some members renamed or retired. I should confirm against the framework's enum definitions that `Wait`, `Exclusive` and `Synchronous` need to go, rather than assume it. Either way, this file should follow the same convention so the wizards stay consistent.

I could keep the exclusive, synchronous context just for restore-factory, since it is a heavier operation. I am not doing that. The zero-calibration and zero-time pages already write with `Priorities.High`, and the factory-zero page sends `ZERO_RESTORE_FACTORY` through the same path. A single high-priority online write is the common pattern. The callback delegate already carries the result, so a synchronous mode adds nothing to the page logic. For logging, `_Log.Error` already marks the severity, so the category argument only needs to name the source. `LogType.Application` fits every message here, and `LogType.Error` as a category only repeats the severity.

Edge cases. The null-controller and null-wizard guard in the write callback stays as it is. The `IsError` branch still adds `BadStatusAbortPage` and calls `callback`. The failed-OOS path still adds `NotAbleToSetOOSPage`. A feature-read failure still goes to `CancelPage`. With `Disabled` in place of `Wait`, the user no longer sees a busy indicator, just an inactive button. Whatever re-enables the button after the mode change finishes needs a look, to be sure it still returns to a usable state from `Disabled`. The factory-zero file has a comment describing the write as "exclusive, synchronous". That comment goes stale once its context changes, so I should update it there too.

A test should pin down three things. On the yes path, `WriteAsync` receives an `OperationContext` with `Priorities.High` and `OperationMode.Online`. The action button goes to `Disabled` before the block-mode change. Each failure branch logs under `LogType.Application` and still routes to the same page: `CancelPage`, `NotAbleToSetOOSPage` or `BadStatusAbortPage`. A parse failure on `btn_Yes` and a null write response should both log and return without advancing the wizard.